The research panel has thread problems once the blotter is filled from background tasks. The dictionary that maps report dates to chart images is read from the UI thread and written or cleared from worker threads with no coordination. Lookups can see a half-updated collection, or the write path can throw. Resetting the chart image also touches the picture box and its image off the UI thread. The panel also checks which blotter tab is active through a property that does not reliably say which tab is showing. Make this panel safe under concurrent fills, and have it route requests by the selected tab.

Right now `entriesByDate` is touched in three places. The date-selection handler looks up an entry with `TryGetValue`. The fill path probes `ContainsKey`, bumps the key by a tick until it is unique, and calls `Add`. `ResetChartImage` calls `Clear`. The comment in `ResetChartImage` says FillBlotter runs on background tasks, so the fill and the clear can overlap each other and the UI-thread lookup. A plain Dictionary makes no promise under that. Also, the uniqueness probe and the `Add` are two separate steps, so two writers could pick the same key and `Add` would throw.

I'll guard every access with a lock on the dictionary itself. In the fill path the lock must cover the whole sequence: probe, term parse and `Add`. That keeps the tick adjustment and the insert atomic. The term fallback calls `callbackRequests.TechnicalAnalysisManager.GetTerm()` while the lock is held. That is probably cheap, but it is worth a look to confirm it never calls back into this panel. For the lookup I only hold the lock long enough to copy the result out. The picture-box load and the levels update then run outside it. I could switch to a ConcurrentDictionary, but that would not make probe-then-add atomic without reshaping the key logic, so a lock is simpler.

`ResetChartImage` currently clears the levels overlay, swaps out and disposes `pictureBox.Image`, and clears the dictionary on whatever thread calls it. Only the final text and image update is marshalled through `Invoke`. I'll marshal the whole method onto the UI thread at the top. That way the image disposal and the `LevelsOverlay` change happen there too. The existing `InvokeRequired` branch further down then only ever sees the UI thread. The no-data icon is still excluded from disposal as before. The clear also goes under the lock, because the lock still matters against fills that are running.

For tab routing, `blotterControl.ActiveControl` reports focus, not which tab is selected. I'll compare against `SelectedTabContent` for `technicalAlertsPanel` instead. The sibling panel needs the same treatment for its dictionary, its reset method and its tab check. A test should run concurrent fills with clashing dates and confirm each entry gets a distinct key and nothing throws. It should call a reset from a worker thread and confirm the image is disposed on the UI thread. It should also check that the alerts tab routes to `TechnicalAlertManager` even when focus is elsewhere.